The test that moves and rotates X2 and then patterns it builds the pattern from default PatternSettingsOcc settings. It never says how many copies that pattern holds. Pattern updates now clone the part once per copy, so the test should state a plain single-copy pattern. It should only check that patterning keeps X2's translation and rotation.

Right now the test applies a translation of 0.2 along X and a rotation of 0.5 about Z to X2 through the invoker. It then runs CmdD3DPatternDynamic with a bare new PatternSettingsOcc() and asserts that X2 still has that translation and rotation. I still need to check what the default counts are. They may be zero, or they may simply be unspecified for this purpose. In either case the test depends on them. The neighbouring pattern test now pins that the pattern's update clones the part once per copy, with CountX 2 giving two grouped occurrences. So the count decides how much cloning happens during this test, and a zero or odd default could make the update degenerate.

I will set CountX, CountY and CountZ to 1, which is the smallest meaningful pattern. I could copy the CountX = 2 from the other test, but extra clones add nothing to a test about X2's own transform. The assertions stay the same: X2's Translation and Rotation must still equal what was applied before the pattern command ran.